Three gaps show up when sending packages from the desktop client. After a server upload, the summary gives only the download address, and nothing helps the sender tell the recipients that a package is waiting. A delivery always ends on its summary page, so a scripted run (the client's --auto-close) cannot finish on its own. A package that fails validation (no files, or a file that cannot be read) ends the wizard quietly, and the user never learns why. Mailed packages should also carry their package id, so a message can be traced to the stored package.

Today the mail-attachment test checks the recipient, the subject and the attachment name. It also expects exactly one *.package.xml file in the server folder, whatever that file is called. The validation-failure cases only check that Send returns Cancel and that no mechanism was chosen. Nothing covers the upload summary beyond the download address and the upload-started text, and nothing runs a delivery without its summary. I want the tests to state the new behaviour before I rely on it.

For validation, the wizard leaves the progress page as soon as the task ends, so the reason written there is never seen. ValidateProjectTask.Fail will therefore also show a warning message box over the wizard. The test user presses the buttons it is given and otherwise Next or Finish, so both failure cases now have to pass "OK" to close the box. I also extend the helper so the box's text lands in Seen. Mono's message box draws its own text, so I read its private msgbox_text field. The tests then pin "The package holds no files." and a text that starts with "The file a.txt cannot be read: ". I check only that prefix, because the reason that follows comes from the system.

For the upload notification, BaseServerUploadWorkflow handles PageValidate on the summary. When the box is ticked, it builds a mailto address to the plain e-mail recipients, with the policy's subject and plain text escaped, and opens it. Under Mono the open fails with a Win32Exception, so the workflow writes the address and the reason to Trace. The test captures Trace with a listener and asserts on that text. I register a mailto handler in the classes root because the notification option probably depends on a mail client being registered; that still needs a look. The key and the listener are removed in a finally block so other tests are not affected. I add a "*@*" recipient next to bob@example.test so the test shows that only plain addresses go into the mailto. The exact prefix "mailto:bob@example.test?subject=" shows that no stray comma or wildcard appears. The test also checks that the body holds the download address, escaped.

Auto-close runs through DemWizard.Send with a new optional argument that is passed on to the delivery. The desktop client sets it from --auto-close. The test covers both kinds of delivery. For the mail attachment, the message file must still be written, and the summary's "A new mail message was opened for sending" must not be in Seen. For the upload, the .switch file must still arrive, and no "The package upload to site" text may be seen. Seen collects page texts only when Finish is pressed, so if the summary is never shown, its texts never reach Seen.

The mail message is also expected to carry an X-Obrabex-MediaId header with the media GUID and a "Package id" line with the GUID in "N" format. The server package file is expected to be named after that GUID. I tighten the old single-file check to that exact name. The code that writes these is probably elsewhere and still needs a look.

The notification code appends bcc only when the policy gives one, and I leave that path unasserted here. I also need to confirm that Uri.EscapeDataString gives the same output in the test and in the workflow, because the assertions compare escaped strings.